The one-shot recording mode is written as a bare 0 in two places: where DoRecord sets RecIndex, and where StoreTimerElapsed checks it to stop the timer. The class already has a named constant for that mode, but its comment claims nothing in the class reads it. That makes the code misleading and fragile. Both places should refer to the named mode, and the comments should tell the truth.

At present, DoRecord sets RecIndex to the literal 0 and starts the store timer with an interval of 50. StoreTimerElapsed checks RecIndex == 0 to stop _storeTimer and set Recording back to false. The class declares public const int ONE_TIME = 0 next to B115200 = 1. The summary over them says they exist only for callers and nothing in this class reads them. So the meaning of "one-shot" lives in a magic number in two separate methods, and the one constant that names it is described as unused. If someone renumbered the modes, the setter and the check could drift apart without any sign.

I'll use ONE_TIME in both the assignment in DoRecord and the comparison in StoreTimerElapsed. I'll also rewrite the comments there so they name the mode rather than the number. Because ONE_TIME equals 0, behaviour stays the same: the timer still stops after its first tick, and the Record button comes back. The field summary also needs changing. It should say these are RecIndex modes plus a baud index for callers, since B115200 is still not read here as far as I know. I'll leave the constants' values as they are, because outside callers may depend on them.

A test should pin down that after DoRecord, one elapsed tick stops the timer and clears Recording.